The command-line driver writes an empty line to the console every time a "tap" command succeeds. Transcripts are cluttered with these blank lines. Only failures should be reported, as the other input commands already do. Successful taps should leave the output untouched, so that a run's log holds only real messages.

The "tap" case in the command loop passes Tap's result through a conditional and always calls Console.WriteLine. On success it prints an empty string, so the console gets a blank line. On failure it prints "no active button" followed by the argument. The "hold", "press" and "release" cases already print only when Press returns false. So "tap" is the one command that writes on success. I'll make it follow the same pattern: negate Tap's result and write the message only when it fails. The Wait(FrameTime) afterwards stays as it is.

This goes with quieting Engine.Log while editor setup runs in the scene loader. The aim is that the console carries only meaningful output. A test should run a script with a successful tap and check that nothing is written. A tap on an inactive or unknown name should still print "no active button" with that name. That includes the case with no argument, where the name is empty.